In the alliance finder, the Search tab is wired with its search panel, but its results have no row prefab of their own, so search results cannot be listed properly. Searching for an alliance should show each result as a row built from the dialog's own search-item prefab, at "uiConfig/findAllianceDialog/Search/item", just as the recommended tab lists its alliances from its own item prefab.

The registration for "uiConfig/findAllianceDialog" attaches a FindAllianceDialog, builds the two tabs, and gets the SearchAllianceUI through Part at "uiConfig/findAllianceDialog/Search". It wires that panel's buttons with WireButtons and adds it as the second tab's content. The recommended tab already lists its alliances from an item prefab of its own. The search panel gets no row prefab at all, so its "Prefab" field is probably left empty and the results have nothing to instantiate. The existing OwnItem helper is made for this case. I call it on the search panel with the SearchAllianceUI type, the "Prefab" field name and the path "uiConfig/findAllianceDialog/Search/item". That gives the results a dedicated row instead of borrowing the recommended item, whose layout may differ.

I also update the comment above the registration so it names the search row prefab. I should check that "Prefab" is the exact field name on SearchAllianceUI and that OwnItem registers the child path so it resolves. A test should open the dialog, switch to the search tab, run a search and assert that one row per result is instantiated.